After downloading the portable update, the size check against the manifest re-reads the length of the saved file from disk, and does it twice: once to compare and again to build the error message. The check and the message should both use the number of bytes actually streamed from the network, so they always agree and describe the real download.

Today the portable download streams the response into the file under `UpdatesDir` and keeps a local `received` counter for progress reporting. That counter lives only inside the inner block that owns the streams. Once the block ends, the size check builds a fresh `FileInfo(target).Length` to compare with `manifest.PortableSizeBytes`. The `UpdateException` message builds another one. So the check depends on a stat of the file rather than on what the loop counted, and the number in the message is read separately from the number that was compared.

I will declare `received` before the `try` and keep only `reportedTenth` inside the loop scope. The comparison and the "UPD-DOWNLOAD" message can then both use the counter, which also avoids touching the file system again. The loop probably writes every buffer it reads, so the counter should match the written length; I still need to check that the loop body adds to `received` for every chunk it writes. A test should serve a body whose length differs from `PortableSizeBytes` and assert that the "UPD-DOWNLOAD" error reports the streamed byte count. A matching size should move on to SHA-256 verification.